In the pickup collision handlers of the game-junk component, local variable names no longer match what they hold. The bomb and star handlers both call their found component `weaponComp`, though one is a `gp_BombBonus` and the other a `gp_StarBonus`. The weapon handler calls the hero object `homeBase2`. Anyone reading or debugging these handlers is misled about which bonus or object is involved. The names should say what each variable is, matching the clean-up in the other components. Gameplay, sounds, effects and scoring must not change.

In `BombDaBase` the component found on `ourObject` is a `gp_BombBonus`, but the local is `weaponComp`. When it is present, the handler clones its `CollisionEffect`, places the clone at the position of a camera named "Camera" and registers it. It also plays `PickupSound` unless that is `GameSounds.None`. `DoStars` looks up a `gp_StarBonus`, again into a local called `weaponComp`. It uses `StarColor` to bump two counters in `Game.Instance.stars`, one at the colour index and one three slots further on. It adds to the star count by colour, plays the pickup sound, and spawns the collision effect at the pickup's position. Further down, the weapon-change handler fetches the object registered as "hero" into `homeBase2`, then gets the "gunmount" mount and its `player_TimerShoots`.

The trouble is naming only. The bomb and star handlers read like weapon handlers because `weaponComp` looks copied from the real weapon handler. `homeBase2` suggests a base object while the lookup string is plainly "hero". Other components are getting the same kind of tidy-up: `_fireSound` becomes `_pickupSound` on the bonus classes, and vague locals in `CopyTo` methods are renamed. This file should follow suit.

I'll rename the locals by what they hold: `bombComp` in `BombDaBase`, `starComp` in `DoStars`, and `hero` for the hero lookup. In the weapon handler, `weaponComp` keeps its name, since there it really is the weapon component. I'm not restructuring anything. I won't add null checks to `DoStars`, nor pull the repeated sound-and-effect code into a helper, though the handlers clearly share that pattern. Either would change behaviour or widen the scope, and this pass should produce identical output. I'll leave the existing comments alone. They still describe what happens: the camera requirement, the six-entry `stars` layout, and the need for the hero, gunmount and component to exist.

Every rename is a local inside one method. No name crosses a method boundary, and no public member, property or serialized field in this file changes. The level data and the other classes see nothing different. The one thing to watch is the new local `hero`. It must not clash with another local, parameter or field of the same name inside that weapon handler. I haven't checked the whole method body yet, so I'll look before settling on it. If there is a clash, the compiler will say so and I'll choose another name.

The `PickupSound` property names on the bonus classes stay the same; only their backing fields get renamed. So references here like `bombComp.PickupSound` and `starComp.CollisionEffect` still compile unchanged. The companion file that now compares `_fireSound` to `GameJunkCompnent.GameSounds.None` instead of `0` relies on `GameSounds` living in this class. That doesn't change either.

There is no new behaviour to test. What matters is that nothing moves. A check should pick up each kind of star and confirm that both counters per colour go up and that the star count rises by 10, 5 or 1 for Gold, Silver and Bronze. A bomb pickup should still spawn its effect at the camera position and play its sound. A weapon pickup should still write the new projectile settings to the hero's gunmount. A clean build is the main proof that all the renamed references were caught.